A date value in the device driver types does not round-trip. Assigning a packed uint date stores the day and year in swapped positions. Reading the value back as a number also fails, because the stored bytes are not a single number. Packing and reading should agree.

Today AssignDateTime(uint) unpacks the value from the low byte up into day of month, month and years since 1900. It then calls SetValueParts(YearsSince1900, Month, DayOfMonth). The comment already admits that SetValueParts expects day, month, year, so the day and the year land in each other's bytes. GetValueAnyType has its own bug: it calls Convert.ToUInt32 on this.value. That is a byte array, so it can't produce the packed number and probably throws. I'll pass the parts in day, month, year order. Then I'll rebuild the uint straight from value[0], value[1] << 8 and value[2] << 16, which mirrors the unpacking.

I assume value has at least three bytes laid out as SetValueParts writes them; that is worth confirming. The highest byte of the input is not stored, so any fourth byte is lost. A test should assign a packed date with distinct day, month and year values. It should then check that GetValueAnyType returns that same uint, and that the day sits in byte 0 and the year in byte 2.